When a managed subclass of OdDg3dSolidBrepBuilderInitialDataPE overrides getBrepBuilderInitialData, the scale it reports through its output parameter never reaches the native caller, and the director plumbing does not line up with the overridden method, which itself takes an out double. Native code calling into a C# override should receive the scale the override sets, so breps come out at the right size.

Right now the director delegate SwigDelegateOdDg3dSolidBrepBuilderInitialDataPE_3 and the private SwigDirectorMethodgetBrepBuilderInitialData both take dScale as a plain double, passed by value. The director method forwards to getBrepBuilderInitialData with `out dScale`. That already mismatches, because a by-value parameter can be handed on as an out argument in C#, but it stays a local copy. Since it compiles, any value the override wrote would land in a local copy, and the native side, which probably expects a reference or pointer to a double, would never see it. The native signature presumably takes the scale by reference, so the marshalled delegate has to be an out double. Then the runtime passes a pointer and writes the result back.

The fix is to change both the delegate type and the director method to `out double dScale`. Using ref would also marshal as a pointer, but out matches the managed method's contract and means the override must assign the value. Where the delegate is registered with the native director, it should still bind to the same method group, which I still need to check. The two wrappers stay non-owning as they are. A test should override getBrepBuilderInitialData in C#, set a specific scale, trigger the native call, and check that the native side sees that scale and the true or false return value.